The BamfKursarten enum is supposed to list only the BAMF course types, each with its allowed course start and course sections. It now also holds unrelated values: general course kinds from the course registration page and job-related language course codes. These should come out, so anything reading the enum sees only real course types.

Right now BamfKursarten ends with WiederholerkursGeringliteralisiert = 24, which carries ZugelasseneKursbeginn and ZugelasseneKursabschnitte like the members before it. After that come Sprachkurs through JoCo (25–34) and the codes PR0dl through PR7MME (101–115). None of these carry those attributes. The comments show why they are there: one block holds the kinds the course registration page names, and the other holds the job-related course codes that BamfAnmeldedatenPage uses. Code that loops over the enum or reads its attributes probably picks them up as course types with no rules. The same pattern of borrowed members exists in other BAMF enums, such as the transaction data types and the JoCo special sections, and those are being removed along with this.

I could mark the extra members obsolete, but they would still show up when anything lists the enum. Deleting them is cleaner. Every use of these names elsewhere needs a look. Those pages probably need their own types or plain strings. The numbers 1–24 must not change, because they may be stored or sent. A test should check that the highest value is 24, that the existing numbers are unchanged, and that each remaining member has its attributes.